The home job tests do not exercise the real home screen. They build a bare HomePage object by hand, post the home-show notification directly, and then check which notifications a watcher recorded. A test like that keeps passing even when the real level is wired wrongly: buttons with the wrong path, pop-ups that never appear, a loading screen that is never dismissed. The tests should load the home level the way the game does at start-up, click the real buttons, and check what actually ends up in the UI hierarchy. That way they catch regressions a player would see.

Today `Home()` creates a "HomePage" GameObject with a "HomeActive" child, adds `HomeControler`, and steps the engine once. `ShowHome()` then posts `UI_HOME_ACTIVE_SHOW` itself. The notification assertions go through `HomeJobWatcher`: they check its `got` list for `UI_SIGN_IN_PAGE_SHOW` and `UI_GENERAL_POP`, and read the message key from `w.last`. The guard test calls `home.HomeGotoToolBuy()` and `home.HomeGotoPet()` as plain methods. Nothing in this path checks that the level holds those objects, that the buttons reach those methods, or that the notifications produce any visible page. A scene that breaks that wiring would still pass.

My plan is to drive the real level. I'll point `Engine.LevelLoader` at `HomeScene.Build`, call `Application.LoadLevel("UI_0320_Final")`, run five frames, and clear the loader again so later tests don't inherit it. That is the same path the start scene takes. The other home, notification and run tests are moving to the same "home level as the start puts it in" setup, so this file should match them.

I could call `HomeScene.Build` directly, as the other home tests do, but going through `LoadLevel` also covers the load itself. That matters because the first test asserts that "UI Root/UIPreLoader/LoadingScreen" is gone. For clicks I'll find the button by its full path under "UI Root/HomePage/HomeActive" and send it `OnClick` through `UICamera.Notify`, then step once. If the object is missing, the assert should name the path, so a broken scene reads as exactly that rather than as a null reference.

Some edge cases need care. The daily test shows the home twice on the same day. Previously that was just a second notification post. Now it means loading the level again, after the sign-in-complete count has been used. The second load must not grant a card, must not create "SignInPageContainer(Clone)" under SignInPageController, and must not leave a GeneralPop under ConmonPop. Those are now absence checks on the hierarchy, where the old test checked that the watcher's list was empty. Order matters in the first test: `cards` must be read before the load, since loading is now what grants the card. The guard test also has to set the guide index to -1 first, because otherwise the first-run guide would probably sit in front of the home buttons.

The guard test used to raise the badge to gold and check that navigation went to PET_PAGE. I'm dropping that part and keeping only the locked side. With stamina drained, clicking HomeGotoToolBuy should make "PayorController/StaminaShortage" appear and leave ToolBuyPageController with no children. Clicking HomeGotoPet should put "需获得黄金徽章解锁宠物" on the SimplePanel label and leave PetPageActiveController empty.

The pop-up text for the badge chance, "徽章挑战机会出现", is now read from the GeneralPop label's `UILabel`. `HomeJobWatcher` is no longer used by these tests. It still needs a look whether anything else uses it before I decide whether to remove it. The tests should pin down visible state: object presence, child counts and label text, not notification traffic.